In the dialog-close handler that restores the hall's level state, the scene slice is held in a variable called `obj`, which says nothing about what it is. Together with similar vague names elsewhere (`ret`, `rep`, `tStringFsmReturn`), this makes the code harder to read and review. Rename it so its role is clear, with behaviour unchanged.

When the dialog closes, the delegate attached to `dialog.OnClosedDeleg` looks up the hall's slice with `SpacheSystem.Instance.SelfScene.GetSlice(ESpaceType.Hall)` and stores it in `obj`. It then null-checks it, reads the `SpacheUIComponent` from it through `AttachPropertyEnum.uiComponent`, and later passes it to `stateManager.ChangeState` together with the previous panel's `LevelMode`. The generic name hides the fact that this is specifically the Hall slice. I'll rename it to `hallSlice`, since that states what `GetSlice(ESpaceType.Hall)` returns. This goes with the same kind of cleanup in other files: `isForbidden` for the forbidden-key check, `matchStart` for the `IndexOf` result, and `previousState` for the FSM return value.

This is only a local rename inside the closure, so each use has to change: the null check, the `GetComponent` call, and the `ChangeState` argument. I'm leaving the mixed tab and space indentation and the rest of the logic exactly as they are. No new test is needed. A build is enough to catch a missed reference, and the existing dialog-close path should still restore the previous level mode.